The custom button's paint routine leaks GDI pen handles. It creates pens for the divider line but never frees them, and it makes another when the button is hot or pressed. Repeated repaints during hover or clicks build up handles. Each pen should be released once used.

In the paint code, a Pen `p` already exists before the divider is drawn. When ButtonState is Hot or Pressed, `p` is reassigned to a new Pen in HoverBorderColor or PressedBorderColor. The earlier pen is dropped without being disposed. After DrawLine, nothing disposes whichever pen is left. Every repaint therefore orphans one or two GDI objects, and a button that repaints often on hover can exhaust the process's handle quota.

The smallest fix is to dispose the existing pen just before each reassignment and to dispose the final pen after DrawLine. I won't use a `using` block because `p` is reassigned conditionally, and wrapping it would mean restructuring how the pen is chosen. I need to check where `p` is first created. If it ever comes from SystemPens or another shared instance, disposing it would throw or damage shared state. The triangle uses SystemBrushes.ButtonFace, which must not be disposed, so I leave it alone. A useful check is to hover and click the button many times and confirm the GDI object count stays flat.